The issues view crashes in a few ordinary situations. Typing a search, or setting the search text, before the records have loaded or while they are reloading throws an exception, and so does pressing the search key in that window. Exporting to Excel fails when the current property has no name or a name Excel will not accept for a sheet. When an export fails partway, Excel keeps running hidden in the background. Searching should simply wait for the data, export should always produce a valid sheet, and Excel should always close afterwards.

The `SearchText` setter stores the value and then calls `CV.Refresh()` and `UpdateSerchResult()` with no check on `CV`. The `FilterType` setter already guards against a null view. `CV` is null before the first load, and the load routine sets it to null on purpose so the view empties while records are fetched, until `CreateCVS` runs. Any text entry in that window throws, and the existing comment says `InitData` itself can hit this when the value was not already null. `OnExcute_SearchKeyDownCommand` has the same problem.

I want the setter to match `FilterType`: always store the value, and only refresh and update the result count when `CV` exists. Once the view is built, it probably reads `SearchText` in its filter, so the text typed during loading still takes effect. I should confirm that `CreateCVS` or the filter predicate picks up the current value and does not need an extra refresh. The key-down handler gets an early return when `CV` is null. I'll also rewrite the comment in the setter and the one in the load routine so they stop describing a search in that gap as throwing.

In the export, the sheet name comes from `BindingSvc.CurrentProperty.Name ?? ""`. Excel rejects an empty sheet name, and it also rejects names that are too long or contain certain characters, so a null or awkward property name makes the export throw. `Commons.Util.ToSheetName` is meant to turn an arbitrary string into a valid sheet name. I'll pass the property name through it, and if it returns null, keep Excel's default sheet name instead of forcing an empty one. Because the title cell is filled from `ws.Name`, the title follows whatever name ends up on the sheet. One thing still needs a look: if `ToSheetName` can return an empty string rather than null, the `??` fallback would not apply and the empty-name failure would come back. Its contract for null and empty input should be checked.

The Excel instance is only closed by `excelApp.Quit()` on the success path. Any exception between `Workbooks.Add` and `SaveCopyAs` skips it, and the process stays alive with no window. I'll wrap the workbook work in try/finally and put `Quit` in the finally block. On failure the workbook is not marked `Saved`, so Quit could raise a save prompt on an instance the user cannot see. Setting `DisplayAlerts = false` just before quitting avoids that. The existing return before the workbook is created stays outside the try, so nothing changes on that path.

I'm not swapping `SaveCopyAs` for `SaveAs`, and I'm keeping the existing outer catch for error reporting. The finally block only makes sure cleanup runs; errors still reach the same handler.

For tests, I want to pin down three things. Setting `SearchText` while `CV` is null must not throw and must keep the value. After a load, the filter must honour text set earlier. The search key-down command must do nothing when `CV` is null. For the export, the sheet name should be checked with a null property name, an empty one, and one containing characters Excel forbids. A forced failure inside the export should leave no Excel process behind. That last case is awkward to automate through COM and may need a manual check.